The test-driving host code has redundant casts and a needless loop-variable copy that add noise without changing behaviour. Tidy these spots so the step parsing and target-position logic read plainly, while sending messages, resolving click positions and registering scenes work exactly as today.

In the "send" step, w[2] is wrapped in an (object) cast inside the conditional. Since w[2] is a string and null converts to string, the conditional is simply string, which SendMessage's object parameter accepts as is. In the position helper, both branches are cast to Vector2, but bounds.center and transform.position are both Vector3. Without the casts the conditional is Vector3, and the implicit conversion on return drops z the same way, so the resolved point does not change.

The scene registration loop copies m into b before capturing it in the lambda. That copy only matters under the old foreach capture rules. With per-iteration loop variables each closure gets its own m, so the copy can go. I still need to confirm the project's compiler uses those rules, or every scene would invoke the last builder. A test should register all scenes and check each name runs its own builder, plus one collider-centre click and one transform-position click.